The bulk import of part attributes mistakes another object's values for the part's. OBJECT_ATTRIBUTE_VALUES can hold rows for several object types. When some other type has a row with the part's id in the same plant, the import treats it as the part's record. It overwrites that row, and the part never gets a record of its own. Part imports should touch only the part's own values (object type 2) and leave rows of other types alone.

In the bulk attribute import, each row builds a conditional query. It first checks whether OBJECT_ATTRIBUTE_VALUES has a row for the part at the plant. If not, it inserts the values and adds a PLANT_OBJECTS link of type 2 when that link is missing. If a row exists, it runs an UPDATE whose WHERE clause is built in Sql. Both the existence check and the update filter only on OBJECT_ID and PLANT_ID. The table is shared across object types, so a row of another type with the same numeric id in that plant passes the check. The update then overwrites it, and the part's own values are never inserted. The PLANT_OBJECTS check in the same query already filters on OBJECT_TYPE = 2, so parts are clearly type 2 here.

The fix is to add OBJECT_TYPE = 2 to both the update WHERE clause and the IF NOT EXISTS check, so they agree with each other. Filtering only one of them would still let the branches disagree. I keep the literal 2 to match the PLANT_OBJECTS check next to it instead of adding a constant. The inserted field list probably already carries OBJECT_TYPE, but I still need to confirm that sqLFields includes it. Otherwise the new row would not match later lookups. A test should seed a type-4 row with the part's id in the plant and then import a value. It should assert that the type-4 text is unchanged and that a type-2 row now holds the imported value.